On Mono, every file in the Testkonsole file list after the first one shows up as a line break followed by the name, because a stray LF is left at its start. Each entry should read just "name           SIZE:n", so that the list looks right on every platform.

fill_file_list splits the controller's answer on vbCr with a binary compare. Each CRLF therefore leaves its LF at the start of the following piece. The loop drops any CR and removes the echoed "$LocalFS/List" plus LF from the first piece. It never touches the leading LF on the other pieces. The old comment says the buttons strip vbLf from the name, so the stored item keeps it. Mono's list box renders that LF as a line break. The first entry only looks clean because the echo removal takes its LF along with it.

I want to strip vbLf from each entry right after the echo is removed. The order matters. If the LF goes first, the "$LocalFS/List" & vbLf pattern no longer matches and the echo stays. Splitting on CRLF instead might look neater, but a trailing CR or a lone LF would break that. Whatever the buttons do with vbLf is probably now a no-op, but it still needs a look. The test should write a second file and wait for exactly two items. It should then assert the exact strings, including the second entry, which would fail today.